Three player behaviours need fixing or proper coverage. When the whale eats one human while another human is still within reach, the trigger button vanishes and the human area is cleared, so the second human cannot be grabbed until the whale swims away and comes back. Holding the attack button should attack again as soon as the previous attack finishes, not wait for a long fixed interval. Surface swimming should also be shown to work when the whale actually climbs to the water with the top button, not only after being placed high up.

Today the human prey logic treats the area as a single flag. Eating a human, or any human leaving the detection sphere, sets Variables.isHumanArea to false and hides the trigger button, even when another human is still near. I want each prey to remember whether it is near. On leaving or being eaten, the area should be recomputed from all humans that are near and not eaten. The button should hide only if neither the human area nor the eatable-fish area remains. The same pattern applies to the tropical fish. I could instead count enters and exits on a shared counter, but that drifts when prey is destroyed inside the sphere. Scanning the remaining prey is simpler and stays correct.

The human test has to pin this down. It places a human in front of the whale and moves the level's second human 3 units to the side, so both are inside the sphere. After the grab, the mission count and KillCount still show 2, but isHumanArea stays true and TriggerButtonPanel alpha stays 1. I then move the other human 50 units away and run 2 seconds. Now the area should be false and the panel hidden, and the eaten human should be gone, with two radar targets still drawn. Finding the other human by index in the "Human" tag list is slightly fragile, but it keeps the test independent of placement.

For the held attack, the old test ran 4 seconds and expected the shark down to 3 health. The new expectation is a steady cadence tied to the attack's own length. After 1.2 seconds health is 4, after another 1.25 it is 3, and after another 1.25 it is 2. Releasing and running 3 more seconds should leave it at 2. The release check matters because re-triggering on attack end must stop once the button is up.

The surface test used to set the position to 300 and check the clamp to 240. That proves the clamp but not that climbing reaches the surface band. Now it holds OnTopButtonDown for 5 seconds and releases. It asserts y lies between 238.01 and 240, then checks IsSurfaceLocomotion, the spray playing, and an emission rate of 24 while the stick is pushed. It keeps the teleport-to-300 check afterwards so the clamp to 240 stays covered, followed by the existing drop back to underwater locomotion.